The crash-report preference does not survive a relock. A user can choose how crash reports are handled, for example set it to Ask. After locking and unlocking the vault again, that choice is gone and the default is back, while the auto-lock, clipboard, theme and language settings come back as saved. The crash-report choice should be stored in the encrypted vault along with the other preferences and restored on unlock. Vault files that never stored it should still open and fall back to the default.

Today the preferences save writes only AutoLockMinutes, ClipboardClearSeconds, Theme and Language to the preferences table. The read maps the same four columns back into a new UserPreferences. CrashReports is never written and never read, so every unlock builds it from the UserPreferences default. That is why the value is lost.

One fix is a new preferences column. That means bumping SchemaVersion from 2 and adding a migration step. The vault_metadata table already holds name/value rows, and the file's shape would not change if I store it there. So I'll keep it as a row under a fixed name, with the enum value as text. On save I upsert it with INSERT … ON CONFLICT(name) DO UPDATE, on the same transaction as the preferences update, so the two commit together. On read I query the row by name and run Enum.TryParse on the result. When the row is missing, ExecuteScalar gives null. When the row holds text that doesn't parse, TryParse fails. Either way I fall back to new UserPreferences().CrashReports, so old vaults and odd values read as the default. I'll add a short comment saying this preference lives outside the preferences table. The upsert probably needs a unique constraint on vault_metadata.name; that still needs a check.

The existing round-trip storage test should set CrashReports to a non-default value such as Ask. It should save inside a session that is disposed first, then unlock again and check that the preference comes back.